The About page no longer compiles against the current core library. The core has renamed its stat and league enumerations, so the old stat-type and NHL league names this page uses are gone. Two short type names are now ambiguous in the page's scope. The text field's build call now needs an argument. The page, including the goal-distribution summary, has to build again and keep its current behaviour. It must still count this season's top-league skater lines in the same six goal ranges, so the feedback dialogs and league statistics keep working.

The page has three separate breakages, and all of them come from the core library moving under it. The goal-distribution block builds an int array called scorers with six League.SkaterList queries. Each one filters skaters whose GetThisYearStats result is not null and then counts by goal range. Those calls pass StatType.PlayerStat and LeagueId.NHL. The sibling list pages are moving to StatType.Season, StatType.Playoffs and LeagueId.Major, and Position now uses G and D. So the page has to follow that vocabulary: regular-season rows in the top league become StatType.Season with LeagueId.Major. This is a rename of the same meaning, not a change in what gets counted. The old call asked for the NHL's regular player line, and Season plus Major is the closest match in the new names.

I am keeping the scorers expression as it is, with the same six predicates: 30 and up, 20 to 29, 15 to 19, 10 to 14, 5 to 9, and under 5. The comments above and below it explain that the ranges are disjoint, and that the "[20+]" style labels name lower bounds rather than running totals. Those comments stay true only if the bounds stay exactly the same. I would like to pull the repeated GetThisYearStats call into a local or a single grouping pass. But that is a refactor, and it would mix a behaviour-neutral rename with a restructuring of the query. For now I am only swapping the enum arguments in all sixteen GetThisYearStats calls, every filter and every count, so that no predicate is left with the old names.

The second breakage is name resolution. Config and Alert now resolve to more than one type in scope, probably because the newer core and the notifications namespace both define them. I am adding using aliases inside the namespace block. They bind Config to Hockey_Legacy_2.Model.Config and Alert to LANTALIO.Notifications.Alert, which are the types this page means. That is less intrusive than fully qualifying every use, and it matches how the list pages alias Device and Notification. I should check that nothing on the page meant the other Alert, such as a platform alert.

The third breakage is TextField.Build. It now takes a string, probably a placeholder or initial text, though I have not pinned down its exact role. Both text fields here are built in the feedback flows, and before this they had no text. Passing an empty string keeps them as they were. I still need to confirm that an empty string gives the same result as the old parameterless call, for example that no stray placeholder gets rendered.

Other consumers of the renamed enums need a look too. The list pages are changing in step. Any other view that still uses Position.Goalie, StatType.Regular, StatType.IIHF or LeagueId.NHL will fail the same way. The fix there is the same rename, not new logic.

For tests, the new core test project loads the shipped default league and simulates games, and I can build on that. After simming some games, the six scorers counts should add up to the number of skaters whose GetThisYearStats for Season and Major is not null. A skater with exactly 20 goals should land only in the 20-to-29 bucket, and one with 4 goals only in the under-5 bucket. A further check that every bucket is non-negative and that the total never exceeds League.SkaterList.Count would catch a boundary typo in any of the predicates.